The object arrow for entity 10095 is looked up on the wrong render element, so it cannot be found or updated the way actor arrows are. This entity's arrow should be handled exactly like an actor's, so it shows and behaves correctly.

Right now, after `touchBase.SetTouchRectCanBeOffset()`, the code finds the arrow with `touchBase.ChildWithTag(SC_OBJECT_ITEM_ARROW_TAG)`. Only when the entity type is `eSCGameEntityTypeActor` does it search `renderElement` instead. The comment explains why: actors have their arrow attached to the root render element when it is created further down. Entity 10095 probably gets its arrow attached to the root in that creation path too. For that entity the lookup on `touchBase` then misses the arrow or returns the wrong child.

The smallest fix is to add an ID check for 10095 to the existing condition and update the comment. A cleaner approach would be a per-entity flag. However, the creation code further down is probably keyed on this same ID, so the lookup should match it exactly, and I still need to check that. A test should confirm that `objectArrow` for entity 10095 resolves to the child of `renderElement`, and that non-actor entities still resolve through `touchBase`.